The generated Win32 wrapper classes are cluttered with redundant casts: explicit upcasts when handing a new Platform.Win32 backing object to the base constructor, and casts on null arguments. They hide intent and make the code harder to read. Remove them without changing behaviour.

In the parameterless constructors of PerfRawData_ASPNET642050727_ASPNETAppsv2050727 and PerfFormattedData_Spooler_PrintQueue, the code creates a new Platform.Win32 object and casts it to the matching Platform.Independent type before passing it to base. The Win32 type probably derives from the Independent one, so the conversion is implicit. If so, the cast adds nothing and the same base overload is chosen without it. I'll drop the cast and keep the construction itself as it is. The doc comments already say the accessors work immediately, and that stays true.

The same cleanup runs through the sibling wrappers. There, GetData((string) null) becomes GetData(null), and cast-to-Abstract arguments to ret.Add are dropped. Dropping a cast on a null argument is only safe if no other single-argument overload takes a reference type that string does not convert to. Otherwise the call becomes ambiguous, or a different overload wins. I need to check each class's overload set rather than assume it. A compile of the whole project is the main check, plus a test that each parameterless constructor still returns an object whose accessors work.